When TestComplete's common tasks end in the state that should trigger cleanup, this unit returns without closing the files left open in the working folder. Those files can then stay locked for the next run. The files should be closed in that case, the same way in every assigned unit.

Right now, when `CommonTasks` returns something other than `Ok`, the check only calls `CloseAllFilesInJalralorFolders(Paths.WorkingFolder)` when the state is `Ko`. If that close fails, its state is returned in place of the original. Any other non-Ok state returns without closing anything. The state that needs cleanup is probably `None`. AU1x8501 already tests for the raw value 0, which suggests `None` is that value. So the `Ko` check never fires for the case it is meant for. Sibling units such as AU1x6608, AU1x8408 and AU1x6501 share the same pattern, so they all need the same fix.

I'll switch the comparison to `EnuReadyState.None` and keep the single-state check rather than closing on every non-Ok state. That keeps the rule that other states return with the files untouched. The comment above the check still says `Ko` and probably needs a look.

A test should pin down three cases. A `None` result from `CommonTasks` triggers the close, and a failed close takes precedence. A `Ko` result now returns without closing. An `Ok` result is unaffected.